Sharing ignores the link that callers pass. Every share points to the application URL, even when a specific link was given. On Twitter, the status also runs the message text straight into the URL with no space between them. Shares should carry the intended link and read properly.

Right now `Share(string message, string link)` accepts a `link` parameter but never uses it. It always sets `messageLink` to `_PGS.ApplicationURL`. Any caller that wants to share a particular page gets the generic app URL instead. The fix is to use `link` when it is given, and to fall back to `_PGS.ApplicationURL` when it is null or empty. Callers that pass nothing meaningful then keep today's behaviour. I'm using `string.IsNullOrEmpty` rather than a plain null check so that an empty string also falls back. `messageLinkText` and the icon link stay as they are.

In the Twitter branch, the status is built as `messageText + string.Empty + messageLink`, and `string.Empty` adds nothing. The text and the URL run together, which probably breaks link detection. I'll put a single space there. A test should check that a passed link reaches `messageLink`, that null or empty falls back to the app URL, and that the Twitter status has a space between the text and the link.